The token cache in OAuth2.ClientCredentials is a singleton that many callers share, but its dictionary is not protected against concurrent use. If several threads add, look up or clear tokens at once, entries can be lost, lookups can fail or throw, and the internal state can be corrupted. Every read, add, expiry removal and clear should behave correctly when the cache is used from parallel requests. A token added on one thread should be found straight away on that thread, even with many other threads adding their own entries at the same time.

Right now `padlock` guards only the construction of the singleton `instance`, and its own doc comment says it does not cover dictionary reads and writes. `GetTokenFromCache` does a `ContainsKey` check, then an indexer read, and may then call `Remove` for an expired token. `AddTokenToCache` does a `ContainsKey` check followed by `Add`. `CleanCache` calls `Clear`. None of these hold a lock. The check-then-act pairs can interleave between threads, and unsynchronized writes to the underlying dictionary can corrupt it. The result is failed adds, spurious exceptions, or reads that miss entries that were just written.

I plan to reuse the existing `padlock` and wrap each of these three operations in `lock (padlock)`. That way the check and the act inside each method happen as one step. A concurrent dictionary would also be an option, but the get path has a read, then an expiry check, then a remove, and that sequence still needs to be atomic. The add keeps its "existing entry wins" rule. A single shared lock keeps all of that simple. Contention on construction is negligible because it happens once. I will compute the key serialization outside the lock so the critical section stays short. The doc comment on `padlock` has to change to say it now also guards dictionary access.

A test should run a large `Parallel.For`. Each iteration adds a token under a distinct key built from its index, then immediately reads that key back and asserts the result is non-null. That pins down that no add is lost and that no read fails under concurrency. It probably relies on the test token not counting as expired, which is worth confirming in the test's `Token` helper.